Creating a new team database from the Select Database dialog does not work. The dialog pairs this device, builds a client straight away (before any session has started), adds the team views and saves the file. At that point the agent knows only the pairing's ID and person, not the team's people, items or the person's standing, so the client cannot be built correctly. Pairing should leave the agent ready to build a client. Ending the connection afterwards should also do no harm when no session was ever started, since the dialog tears down the same way whether it succeeds or fails.

Today `PairAsync` calls "pair", reads the whole answer as a `PairedClientDescription`, and records `PairedClientId` and `PersonId`. Nothing else reaches the agent. The team's frame and the person's state normally arrive only when a session starts. The dialog's team branch builds a `ClientProxy` between pairing and any session, so it has nothing to build from. The server side probably changes so that "pair" returns an object holding `PairedClient` and `State`, and maybe the frame too. I read the pairing from `answer["PairedClient"]`. If a `Registrar` is attached, I pass the answer to `ReloadAsync` so the frame is loaded, and then I apply `answer["State"]` through `ApplyState`. Reloading only when a registrar exists mirrors what I expect the session start does. I still need to check that `ReloadAsync` and `ApplyState` accept the pair answer's shape and don't assume session-only fields.

`DisconnectFromTeamAsync` always calls "disconnect" and only afterwards clears `IsSessionActive`. The dialog's finally block calls it even though no session ever began, which sends a pointless or failing call. So I return early when `IsSessionActive` is false. I also want to close a race: while "disconnect" is in flight, a poll can be answered with the session already gone, and because the flag is still true that answer looks like another session superseding this one. Clearing the flag before the call fixes that. `DeleteOwnPairedClientAsync` has the same race, so I clear the flag first there as well. The trade-off is that if the server call fails, the flag is already false. I accept that, because the session is being abandoned in either case.

A test should follow the dialog's order (pair, build the proxy, team views, save, then tear down) and then reopen the file the way the app loads it. After starting a session, it should see the right person, all team people, the existing items and non-empty views.